When a time record's seconds round up to a full minute, the printed mark is wrong. A hand-timed 14:59.95 should print as 15:00.0 but shows 60.0 seconds instead. Printed entry marks on the programme and start lists need correct minute and hour carry after rounding.

The time branch in ConvertDisplay splits the value into HH, MM and SS. It then rounds SS up with Math.Ceiling, to hundredths for MeasurementDivision.ID_Auto and to tenths for ID_Manual. The rounding happens after the split, so 59.95 seconds becomes 60.0. The result is formatted as a seconds field of "60.0", and the minute is never touched. A value like 899.95 comes out as 14 minutes plus 60.0 seconds instead of 15:00.0. The fix belongs right after each Ceiling. Rounding the whole value before splitting would be an alternative, but it would also change how MM and HH are derived.

In both the Auto and Manual cases, I check whether SS is 60 or more after rounding. If so, I increment MM and reset SS to 0 before formatting. A carry can push MM to 60, so after the switch I apply the same check to MM and roll it into HH. The default case does no rounding, so it needs no change. A test should call ConvertDisplay with 899.95, record type 2, event kind 3 and manual timing 1, and expect "15:00.0".